The payment log readers quietly drop any row that fails to convert. Each row is turned into a PaymentItem inside its own try, and a failure is swallowed, so a caller can get NoError back while the list holds fewer payments than the table. The same happens when the amount, surcharge and total are summed, where the three totals can end up out of step. Callers need to be able to tell that the result is incomplete, so a dropped or partly summed row should no longer be reported as a clean success.

Each payment reader walks the found rows, builds a PaymentItem per row inside a try, and has an empty catch. A row with a bad or missing column is skipped, and retVal stays at whatever it held before, which can be NoError. GetPaymentItem has the same problem. Its summary even says that an empty list with NoError means the row existed but failed to convert, so callers can't tell "nothing there" apart from "something broke". In the totals routine, Amount, Surcharge and Total are added one after another in one try. If a later conversion throws, the earlier sum already includes that row, and nothing reports the mismatch.

The smallest honest fix is to set retVal to enumReturn.DataError in each of those catch blocks. I'm keeping the loop going instead of aborting on the first bad row. That way callers still get every row that converted, and the return code tells them the set is incomplete. Rethrowing would change the method contract, since these methods report failure through retVal and a bool, and it would throw away the good rows. I'm not trying to roll back the partial sum in the totals path. The comment should just say the totals may disagree and that retVal then shows DataError. I'll update the in-loop comment and the GetPaymentItem summary so they describe DataError instead of NoError.

One thing to check is whether anything later in these methods resets retVal to NoError after the loop. I need to look at the code after the foreach. Callers that compare strictly against NoError will now see DataError for partial results, so their handling probably deserves a look. A test should feed a table with one unconvertible row among good ones. It should assert that the list is one item short and retVal is DataError, and that the totals path reports DataError too.